The EDI test fixture seeds configuration 8013 with the test server's EDI address as a database row. It also sets the same address on the API object, which is how the host supplies it. That leaves two sources for one value. Tests should rely only on the address being set the way the host sets it.

The fixture constructor inserts two StaticneStavkeKonfiguracija rows the first time it runs, guarded by the static-looking `pripremljeno` flag. Row 7001 ties fk_StaticneStavke 8013 to srv.HttpUrl + "/edi", and row 7002 ties 1736 to '688'. On every construction it also calls api.SetujPutanjuAPI with that same URL. So the 8013 address reaches the code under test both through the table and through the setter. A test could pass because of the seeded row even if the setter path were broken. Because the row is inserted only once, it could also hold a URL from an earlier server instance if HttpUrl ever varies.

I'll drop the 7001 tuple and keep 7002 and the Preduzece, Partner and EDIKonekcija inserts as they are. I'll also add a short comment explaining that SetujPutanjuAPI stands for what the host does when configuration 8013 changes. I keep the setter call outside the one-time guard so each fixture instance points at the current server. I still need to check whether any test, or the production lookup, reads 8013 from the table directly. If one does, it will now find no row. Tests should pin down that EDI calls reach srv.HttpUrl + "/edi" with only the setter providing it.